When the service is installed under a domain account, the user name and password are not passed to the service executable correctly. A password that ends in a backslash, or has backslashes before a quote, arrives mangled, so installation fails or registers wrong credentials. Credentials should reach the service exactly as typed.

Right now the install command is built by hand. It wraps DomainUserName in double quotes with no escaping at all. For DomainUserPwd it only turns each `"` into `\"`. Under Windows command-line parsing, a run of backslashes in front of a quote, or a trailing backslash in front of the closing quote, gets reinterpreted. A password like `p w\` therefore swallows the closing quote, and the user name gets no escaping at all. The same concatenation appears in Setup, in two places in Update, and in a test, so fixing it in one place is not enough.

I'll add one static HostCmdExecuter.QuoteArgument. It doubles backslashes that come before a quote or the end of the value, escapes embedded quotes, and turns null into `""`. All call sites will use it, instead of each keeping its own Replace. The test should use a password with a space and a trailing backslash. It should check the logged command line, which should show `-password:"p w\\"`, and confirm the user name is unchanged.